The GameRegistry partial class is spread over several files, and each file keeps its own copy of the same small helpers under a file prefix. There is BattleSetField, PagesSetField, TalkSetField and StageSetField for writing a private serialized field by reflection, plus names like BattleParticle and BattleFixField. The copies do the same thing and drift apart. Readers also have to learn which prefix lives where. I want one shared way to set a serialized field and one shared button helper, used the same way in every file. File-local helpers should be named for what they do. Behaviour must stay the same.

In the battle part of GameRegistry, BattleSetField looks up a field by name with BindingFlags covering instance, non-public and public, then sets the value on the component. It is used for CardBlock's _boxTextures and, through BattleFixField, for the _field reference. BattleFixField destroys the child called "_field" that the host made as a placeholder and points the component at the scene's Field instead. BattleParticle builds a GameObject with a ParticleSystem, and its autoDestroy flag says whether the effect removes itself when playback ends. Buttons are wired with CommonButton. The other partial files do the same jobs with their own prefixed copies: PagesSetField, TalkSetField, StageSetField, TalkButton, StageReplace and so on.

The root cause is that each file was written as if it stood alone, yet it is all one static partial class. Nothing stops one reflection setter from serving every file. Keeping several copies means a fix to one, such as better error reporting when a field name is wrong, would not reach the others.

I will drop BattleSetField here and call a single class-wide SetField with the same shape: owner component, field name, value. The other files switch to that same name. Because it is a partial class, SetField has to be defined exactly once, in a shared part. I still need to confirm where it lives and that it keeps the same binding flags, or private fields such as _field and _boxTextures would stop resolving. CommonButton becomes AddButton everywhere it is called. The local helpers get plain names, CreateParticle and ReplaceField, rather than picking up another file prefix. Once the reflection call leaves this file, nothing here needs the System.Reflection using, so it goes. I am choosing one shared helper over keeping per-file copies that merely lose their prefix, because identical copies in one partial class would be duplicate member definitions anyway.

While here, I can simplify the loops that register "Animation/" and "Model/Gimmicks/" placeholders. They copy the loop variable into objName before capturing it in the lambda. In current C#, a foreach variable is fresh on each iteration, so capturing name directly gives each prefab its own name, the same as the copy did. The talk file has the same pattern and can be tidied the same way.

Edge cases to keep in mind. If a field name is misspelled, GetField returns null and the SetValue call throws. That is the same failure as before, and I am not changing it here. ReplaceField still only destroys the "_field" child when transform.Find finds one, then sets the reference. The trigger, item button, energy button and back button all go through it, so every one of them must still end up pointing at the scene Field. The particle helper keeps its autoDestroy argument. Warning and MiniHanabi keep passing false, and Spark and the emission and landing effects keep passing true.

A test should load the registered prefabs and check a few things. CardBlock's _boxTextures is a four-element array. Each gimmick and animation placeholder carries the name from its own loop iteration, not the last one. After the battle scene is built, the BallTrigger, ItemButton, EnergyButton and BackButton each reference the scene Field and have no leftover "_field" child. The item and energy buttons still call their OnClicked handlers when clicked.